The enlarge request in the menu advertises a "from" price based on the cheapest visible floor kind. That kind may already be used by an open floor, and the enlarge screen doesn't offer it. So the listed price can be lower than anything actually buyable. The quoted minimum should match the cheapest kind the enlarge screen really offers.

GetMinimumFloorPrice takes the minimum price_ over every floorData_ entry with visible_ set. The enlarge screen, though, only offers kinds that no open floor already has. So when the cheapest visible kind is already in use, the advertised minimum shows a price the player can't pay for anything. To fix this, each kind should also be skipped when any map_ entry with enable_ set has floorType_ equal to that kind's id_. I'm matching on floorType_ against id_ rather than the array index, since those probably aren't the same. Disabled map slots must not count as using a kind. If every visible kind is in use, the function still returns int.MaxValue. Callers should be checked for how they show that case.

The test should get a game to the point where the enlarge request is open, with exactly the money for the cheapest offered kind (400000). It should check that the menu shows "40万円〜" and that stepping to the next kind shows "Compact floor". Buying it should leave enlargeFloor_ and enlargeFloorType_ at 2 and money at 0.